The program downloads the server's court catalogue after it starts, but nothing checks that the freshly downloaded catalogue replaces the local one straight away. A stale local catalogue could keep answering court listings until the next restart. I want the home tests to show that, once the download lands, listing courts for a region reflects the server's data without restarting the program.

The test already writes a local china.b catalogue with its own rows and restarts the app. It then asks ListAsync for china / 广东 / 深圳 and expects a total of 23 courts over 2 pages, and it runs SearchCourtFromName paging checks. Those asserts cover only the local file. The program also fetches the server's catalogue in the background after start, and that path has no test. If the download were written to disk but the in-memory catalogue were never reloaded, every assert here would still pass.

I'll reuse the Shenzhen query, so I'll pull its filter into a local string instead of repeating the literal. Then I'll poll the same ListAsync call until the total matches what the server's catalogue probably holds for Shenzhen, which is 2. The download timing isn't deterministic, so one immediate check would be flaky. A poll with WaitUntil, which I assume the AppTest base provides and still need to confirm, tolerates that delay and still fails if the reload never happens. The earlier assertion of 23 stays where it is. That keeps both sides of the switch pinned: the local catalogue answers first, and the server's catalogue takes over afterwards. No production code needs to change for this.